In the transcript turns view, the `ShowPosition` parameter that forces the view onto the current turn is called `openRun`. It has nothing to do with opening a run. It means "move the view to this turn even when it is already in sight." The name misleads callers and does not match the `jump` parameter of `Reveal`, which it is passed straight to. It should carry a name that says what it does.

`ShowPosition` marks the turn at a moment, or at the bookmarked line, as current. It then returns early unless the turn exists, the view is visible, and either `scrollIntoView` or `openRun` is set. If it continues, it calls `Reveal(turn, openRun)`. `Reveal` already names this argument `jump`, and the doc comment describes it as moving the view to the turn a third of the way down even when it is in sight. The name `openRun` says none of that, so I'm renaming it to `jump` in the signature, in the doc comment's paramref, in the guard, and in the call to `Reveal`. Behaviour stays exactly as it is. A broader rename of related names elsewhere would add churn, so I'm leaving that alone.

The parameter is optional, and at least one caller passes it by name. `RecordingsView` passes `openRun: true` when turns markdown is present, so that call must switch to `jump: true` or it will not compile. Any other named uses of the parameter probably need the same update, and I'll search for them. No new test is needed beyond the project still building, though any existing test of scroll behaviour should still pass.